When a captured product's SKU attributes are translated, the custom names typed for matched values are left untranslated. Translating a matched SKU attribute should also translate each of its values' custom names, so listings come out fully in the target language.

CaptureValues holds a captured SKU value, the chosen AliExpress value, a custom name in CustomAttrValName, and a picture. Today it only derives from NotifyPropertyBase, so the translation machinery in JSON.GTA.ComponentModel has no reason to visit it. That is why the custom names stay in the original language. The fix is to make it opt in the way the project already does: implement ITranslate and mark CustomAttrValName with TranslateAble. I am not adding a translation call for the page to run. That would duplicate a mechanism that already exists.

Marking one class is not enough. Its parent, MatchSkuPropertyData, also has to implement ITranslate, and its MatchAttributeValue list needs the TranslateAble mark, so translation reaches the values. I still need to check that the translator walks lists of ITranslate items. A test should translate a MatchSkuPropertyData and check that each value's CustomAttrValName changes. It should also check that CaptureAttributeValue and the selected AliExpress value are left as they were, and that an empty or null custom name does not break anything.